Asking the soft-token random generator for an integer below a bound larger than 2^30, such as int.MaxValue, probably hangs or misbehaves. It should return promptly with a value from zero up to one less than the bound, because token code relies on it.

The test name suggests that RandomGenerator.nextInt works correctly for small bounds but goes wrong once the bound is above 2^30. This looks like a Java-style port of nextInt: a fast path for powers of two, and a rejection loop for other bounds. That loop's retry check depends on 32-bit overflow. If the C# arithmetic is widened, or the check otherwise never turns false, the loop would spin forever. The bounds just above 2^30 are the ones where about half of the draws should be rejected. I still need to read the method to confirm the exact cause before I fix the retry condition there. Rewriting the method around System.Random is not the plan, since it would change the output callers expect.

The test calls nextInt(int.MaxValue) on a background task and waits up to ten seconds. A hang then shows up as a failed assertion and does not stall the test run. The test also checks that the result falls in the range 0 to int.MaxValue - 1. It needs System.Threading.Tasks.